Claiming a turn-in task from an NPC's talk window should open the player's bag beside the talk. The item picked there should show up as the one to hand in, with its name and count. Closing the bag should dismiss the turn-in slot again. The flow needs end-to-end coverage in the NPC talk test, alongside the similar chat-insert flow, so that regressions get caught.

The NPC talk test currently covers opening an NPC, picking a task and closing the talk, and it stops there. The bag-driven path is not exercised at all: a task whose claim needs an item handed over, with the bag opening next to the talk and the pick feeding back. The chat test gets a matching check for Insert sending an item link, so the bag-as-picker behaviour should be pinned down in both places.

I'll push one bag item, a Goblin Coin with count 3. I'll init task 1004 ("Coins for the Elder") and wait until TaskManager lists it for NPC 100001, so the click can't race the task data. Then I click into the task's Award and wait for the first package icon before clicking it. The test should assert that TurnItemIn shows "Goblin Coin" and "3". It should also assert that clicking the bag closes TurnItemIn, which is the dismissal edge case. Afterwards I push an empty bag and close the talk, so later tests don't start with stray items or an open window.